Ticking the vertical or horizontal flip boxes on the picture tab does nothing to a selected picture when running under Mono: the image stays exactly as it was. Flipping should mirror the picture left-to-right or top-to-bottom, and both together, on every platform. It matters because users expect the preview and printed card to show the flipped image. A regression test should prove it.

Today the picture-adjust path builds a Bitmap b, usually from adjust(...) which draws into it with a Graphics, and then calls b.RotateFlip with RotateNoneFlipY when checkBox6 is ticked and RotateNoneFlipX when checkBox7 is ticked. Under Mono, RotateFlip on a bitmap that a Graphics has drawn into leaves the pixels unchanged, so both boxes are no-ops. Rather than chase that, I'll flip by drawing: make a new Bitmap of the same size, translate by width and/or height and scale by -1 on the chosen axes, DrawImage the source, dispose the old bitmap and swap in the new one. One combined transform handles X, Y or both in a single pass, and it behaves the same on .NET and Mono. The rotation by numericUpDown7 still runs afterwards as before.

The test should pin the real pixel outcome, not just that a handler ran. I'll write a 40×20 PNG that is white with a red 20×10 block in the top-left, load it through getdesktopimg, click the element to select it, tick checkBox7 and expect red in the top-right quadrant; then also tick checkBox6 and expect red bottom-right and white top-left. Sampling at quarter points avoids edge interpolation. The temp file must be deleted in a finally block.